The CLI's help output should print the option descriptions reliably even when no real console window is attached, such as when output is piped or redirected. It should not depend on the window width. The `--info` output also needs to keep reporting the CC3120 SPI library version, using whatever version field DLLInfo currently exposes for that library.

`ShowHelp` currently passes `Console.WindowWidth - 1` to `WriteOptionDescriptions`. The comment above it says the goal was to wrap one column short of the edge so lines don't break at the border. Reading `Console.WindowWidth` assumes a sized console window. When output is redirected or the program runs without a console, that call probably throws or returns a useless width, so help can fail in exactly the scripted cases where it matters. I could guard the call or clamp the value. The simpler route is to drop the width argument and let the OptionSet's default wrapping handle it. Then the comment about wrapping one column short no longer applies, so I'll remove it too. A test should run the help path with redirected output and check that the option list prints.

In the info path, `dllInfo.Lib3120SPIVersion` has to become `Lib3120Version`. That probably matches how DLLInfo names the field now, so I still need to check DLLInfo. The label "CC3120LibSPI version" stays the same. I also need to confirm that the UART and 3220 fields still line up with DLLInfo.